The test runner's Run helper only accepts a WizardHostForm. That means the CLR stored-procedure wizard form, which is a plain dialog, can't be driven through scripted steps. Run should accept any Form so the CLR wizard can get end-to-end tests. A stalled run should still be aborted rather than hang.

Today Run takes a WizardHostForm and, when steps run out and the idle count passes 20, sets host.WizardWidget.OkToShutDown to true before setting DialogResult to Abort. That failsafe is the only reason the parameter is that specific type. The new CLR wizard tests construct ClrSpWizardForm and call form.ShowDialog(), and it is not a WizardHostForm. I'll widen the parameter to Form and set OkToShutDown only when the host really is a WizardHostForm. DialogResult = Abort still applies to every form.

I could add an overload or a separate runner for non-host forms. But the timer and step logic would be duplicated for one line of difference, so a type check is simpler. Existing callers pass WizardHostForm, which still converts to Form, so they should need no change. One edge case: for a plain form, setting DialogResult alone may not close it if the form vetoes closing. That is worth confirming for ClrSpWizardForm. A test should show the CLR wizard runs its steps and returns the expected result.